Two error prompts in the customer-query code report failures badly. One passes its text and button style in an order the reporting routine probably does not expect. The other never passes the "Unable to complete Customer Query" text at all. Users should see the real failure text with the right buttons, and the log should record the failure line.

When a status check fails, the code appends "YES to continue, NO to terminate" to CommonM.Msg. It then calls DoErrors with a tab-joined "ERROR", pName, message line first, the prompt text second, and then vbYesNo and the ERR_SOURCE_* values. The other call site is the Customer Query handler under oops. It builds CommonM.Msg but calls DoErrorsStd with only "NOTFOUND", the prompt, vbYesNoCancel and a 1 among blanks, so the message text never reaches the routine. In both places the dialog is probably wrong: the log line shows up as the prompt, or the real reason is dropped. I want each call to take the display message first, then the button style, then the log line. For the first site that means DoErrors(CommonM.Msg, vbYesNo, log line). Msg already carries the YES/NO wording, so I don't pass it a second time.

For the query failure I'm switching to DoErrorsNoReturnStd, passing CommonM.Msg ahead of "NOTFOUND". I'm keeping the positional 1 as it is. Both sites still branch on CommonM.retB afterwards: No calls CloseEnd, and Cancel sets lblMsg to "Operation aborted (CUQ38)". I still need to check that DoErrorsNoReturnStd sets retB the same way DoErrorsStd did. Tests should cover three things: the shown text is the failure message, the No answer still ends the application, and Cancel still sets the abort label.